The host's input commands offer no way to move a slider. Today click can only call a method on a script's active component, so setting a slider's value has to happen in code, as the blitz-mode menu test does now. A person or script driving the host through standard input cannot do the same. The click command should also set a named slider to a given value, and the help text and the usage note at the top of the file should describe this form.

Click currently splits the target on '.' and looks up a script type and a method on it. It then calls that method on the active component. A slider changes by having its value set, not by a method call, so the command has no form for it. The obvious option is to pass a setter or a method on the slider through the Script.method path. That would only work if the game had a script method for every slider, which it probably does not. I'd rather treat a target with no dot as the name of a slider object. I find it with GameObject.Find, fetch its Slider component, and assign float.Parse of the argument using the invariant culture, as the rest of the file presumably does.

Edge cases: GameObject.Find only returns active objects, so a hidden slider, such as the blitz slider before the tournament is complete, gives "no active slider". That matches the wording. A missing argument probably makes float.Parse throw, so that still needs a look in the caller's error handling. The header comment, the help line in the default case and Click's own comment all need the new form. A test should drive this form, set a slider and check that the value takes. Whether setting the value also fires the game's update handler, as in BlitzModeUpdate, depends on the slider's listeners and needs checking.